The shape enumeration is moving to one naming scheme across all design codes: I-shapes, angles, channels, tees and hollow sections get short, code-neutral names. The AISC 360 directly welded connection designer still checks for the old wide-flange name, so it no longer matches the unified enum. It needs to recognise I-shaped supports under the new naming. Behaviour must not change: the support dimension selection, extension-plate and panel-zone reporting, stiffener geometry and optimization should still run for I-shaped supports, and still be skipped for square and other shapes.

This designer branches on `m_supportDesignInfo.Shape` in several places, and each one keys on `SectionShapes.WF`. One switch picks per-joint-type behaviour, with a `KTJoint` case among others. Another returns the support width: `D` for any joint that is not an `XJoint`, and `bfTop` for an `XJoint`. `Square` has its own case. The remaining checks are early-return guards or `X`-joint conditions. They cover `ReportConnectorBeamSideCapacitiesReportBeamToColumnWebCapacities` (extension plates), `ReportGeometryConnectorSupportSide`, `ReportGeometryStiffeners`, the panel zone capacity block, and `Optimize`. All of them mean the same thing: the support is a wide-flange I-section.

The enum is being consolidated. Elsewhere, `WF` and the AISC 341 `W` both become `I`, `Angle` becomes `L`, `Channel` becomes `C`, `WT` becomes `T`, and `RHS` and `CHS` become `HSS_RECT` and `HSS_CALVALIN`. Once `WF` is gone, this file stops compiling. Its only reference to the old naming is the wide-flange case, so it needs a one-for-one substitution with `SectionShapes.I` at each of those sites.

I could keep `WF` as an alias of `I` and leave this file alone. I'd rather not. The other modules are moving fully to the new names, and an alias would keep two spellings for one shape. That invites new code to compare against the wrong one. A direct rename keeps the intent readable: these paths are for I-shaped supports. The comments that mention "WF supports" still describe wide-flange sections accurately, so I'll leave them as they are.

Now that `W` and `WF` both fold into `I`, anything that used to be classified as `W` will also satisfy these checks. In AISC 341 that includes the built-up beam properties. That is probably what we want, since both are I-sections, but I should confirm nothing relied on `W` being excluded from directly welded support logic. Persisted models or database entries might store shape names as strings. That also still needs a look, so that old files come back as `I` rather than failing to parse. The `Square` branch and the non-I early returns should behave exactly as before.

Tests should pin down the width selection: an I support returns `D` for non-X joints and `bfTop` for an `XJoint`, and a square support still takes its own branch. They should also confirm three more things. The extension-plate and support-side geometry reports run only for I supports. The panel zone geometry and capacities are produced only for an I support in an X joint. `Optimize` returns immediately for a non-I support and calls the flange/web designer for an X joint on an I support.